Favicon loading for browser windows runs on a worker thread. It edits the shared favicon list directly from that thread, while the UI thread also reads and edits the list. This can corrupt the dictionary or throw at random. All changes to the favicon list should happen on the UI thread so that access to it is consistent.

Today the worker thread gets an icon, either from the cache through Files.ToIcon or from Web.Favicon using the host. It then removes any existing FavIconList entry for the window name and adds the new icon if one was found. Both steps run on the worker thread. Only afterwards does it Invoke onto Options.MainForm to call SetIcon. The UI thread probably reads FavIconList in GetIcon and may edit it elsewhere, so Dictionary is being touched from two threads without any synchronisation. The check-then-remove-then-add sequence is also not atomic.

I could wrap every access in a lock, but that would mean finding and guarding every reader. SetIcon is already marshalled to the UI thread, so the simpler fix is to move the remove and add into the same Invoke delegate. That puts every write on the UI thread, and the write becomes ordered just before SetIcon reads the entry. The slow work, fetching the icon from disk or the web, stays on the worker thread. The null-icon case is unchanged: there is no entry, so GetIcon falls back to the type default. Any other place that writes FavIconList off the UI thread still needs a look. A test should show that concurrent favicon loads never raise collection errors and that the final icon appears for the window.